When a template holding a single-line edit box is opened in the designer and saved again without any edits, the box's stored height comes back changed. Re-saving an untouched template should keep every field's height exactly as stored, so print layouts don't shift on their own.

The designer rebuilds each row of 模板明细表 into a live control, then writes the controls' geometry back on save. For an 编辑框 whose MC1 is 0, which probably means single-line, the control is most likely a standard text box. Such a box sizes its own height to the font, so the stored M高度 of 50 gets overwritten by whatever height the control reports. A plain open-and-save then quietly shrinks the field. I still need to look at how the load code builds that control and where the save code reads the height.

I would rather keep the stored height on the control, for example by stopping the auto-sizing for single-line boxes, than special-case the value at save time. A save-time patch would still show the wrong size on screen and would drift again once the user drags the box. Multi-line boxes shouldn't change. The test seeds one single-line edit box of height 50, opens the designer, clicks btnsave, and asserts M高度 is still 50.